The OutlookPanorama page exposes its internal Hub and inbox ListView as public properties. Their only reason to exist is so tests can reach into the page. I want the page's public surface cut back to real navigation behaviour, while the tests still verify section count, panning and inbox mail taps.

OutlookPanorama currently publishes `Hub` and `Inbox` getters that return the private `hub` and `inbox` fields. Nothing in the page uses them. They probably exist only so the tests can read `Sections.Count` and `CurrentSectionIndex`, set `Offset` against `MaxXOffset`, and list the inbox's `EMailItem`s. That leaks layout details into the page's API. I'm dropping both properties. The `System.Collections.Generic` using appears to be unused, so it goes as well. The constructor wiring of `showContactsCommand` and `showEMailCommand` stays exactly as it is.

I could make the properties internal and grant the test assembly InternalsVisibleTo. That keeps the coupling, though, and the tests already have `TestScreen.Find`. So the tests get small helpers that find the page's single `Hub` and single `ListView` and use those in place of the properties. `Single()` assumes the page contains exactly one of each. If another ListView is ever added, the helper will throw, which is a loud failure rather than a silent wrong match. The existing hub-count, panning and mail-tap tests should still pass unchanged in meaning.